Test fixtures create stock items with cryptic codes such as "G12", "G7" and "E7A". These look like leftover plan numbers and say nothing about what each test does. Items should get codes that describe their role, so the fixtures read clearly and stay distinct from each other.

In the master-list report test, the assembly item is built through StockSetup.NewItemAsync with the code "G12". It is configured as ItemType.InventoryAssembly with a zero BaseSellPrice. Across the test suite, the codes follow the same opaque pattern: "G4", "G5", "C11", "D4R", "E6", "E7A"/"E7B" and others. None of them tells a reader what the item is for. I will replace each one with a word that names the test's purpose. Here that is "ASSEMBLY", matching the comment about an assembly item with no price, cost or BOM.

The edge case I care about is uniqueness. If tests share a database, probably two tests must not pick the same code. So I need to check the new words against each other, including "KEPT" and "SENT" in the warehouse test, and against anything else that seeds items. I also need a look at whether NewItemAsync limits code length or character set, since these are longer than the old codes. Nothing else in the test changes. The tests should pass as they did, and that shows the renaming alone is sound.